The Lua binding class for AudioManager is hard to read and review. Its locals have meaningless names: the argument count is `num`, the returned sound id is `n` or `n2`, and the listener object is `l`. Every overload branch also numbers its locals (`audioManager2`, `name3`, `worldPos4`, `parent2` and so on), so the reader has to track suffixes to see which value goes where. I would like these bindings to use descriptive, consistent local names, so that the handle flow between Play3DSound, is3DSoundPlaying and Stop3DSound is obvious. Runtime behaviour must not change.

The wrapper methods do very little. SetLinster checks for exactly two arguments and passes a GameObject through. Play3DSound, PlayBGM and PlayAmb read `lua_gettop` into `num` and branch on it. Play3DSound has branches for 3, 4 and 5 arguments, and any other count throws "invalid arguments to method: AudioManager.Play3DSound" unless it is 6. is3DSoundPlaying and Stop3DSound truncate a Lua number into an int and forward it. None of this logic is wrong. The only problem is that the names hide the meaning. `n` in Play3DSound is the same handle that is3DSoundPlaying and Stop3DSound take later, but nothing in the names says so. The suffixed locals make each branch look as if it holds different data, when every branch reads the same stack slots.

My plan is purely a rename. I use `count` for the stack top, `handle` for the sound id both where it is returned and where it is read back, `playing` for the boolean result, and `listenerOwner` for the GameObject passed to SetLinster. In every overload branch I drop the numeric suffixes so the names match the parameters of the underlying AudioManager methods: `audioManager`, `name`, `worldPos`, `volumscale`, `parent`. I keep `volumscale` spelled as it is, even though it looks odd, and I leave `SetLinster` alone. Both of those are the names the rest of the project uses for the C# method and its parameter, so changing them would reach beyond this file.

Reusing the same local name across branches is legal in C# because each `if`/`else if`/`else` body is its own block scope, and no outer variable carries those names. The suffixes were never needed. I also considered merging the branches into a single read of the common prefix arguments. That would change when the Check* calls run relative to the count test, and it would make this wrapper look unlike its siblings. Renaming is the least risky option.

On edge cases, the order of every `ToLua.CheckObject`, `CheckString`, `ToVector3` and `luaL_checknumber` call stays the same, so error messages and the point where an error is raised stay the same. `ToVector3` still performs no check, so a non-vector in slot 3 is still not reported there. The int cast still truncates toward zero. The branch conditions still compare the same count against 3, 4, 5 and 6. The explanatory comments should stay with the lines they describe.

Nothing outside these method bodies should need to change, because locals are not visible to Lua or to the registration code. Wrappers like this are often regenerated by a binding tool, though. Someone should check whether this file gets regenerated, or the readable names will be overwritten on the next rebuild.

A test should pin down that behaviour is unchanged. Calling Play3DSound with 3, 4, 5 and 6 arguments should reach the matching overload and return an integer handle. Passing that handle to is3DSoundPlaying and Stop3DSound should reach the right sound. A 2- or 7-argument call should still raise the invalid-arguments error. PlayBGM and PlayAmb with 2 and 3 arguments should pick the same overloads as before.